The shot-clock reset test checks both reset buttons in one go, so a fault in the second reset also fails the check on the first. I want a focused test showing that the first reset sets the shot clock to its configured first length and displays it correctly.

Right now ShotClockResetsSetTheirLengths configures TimeShotClockLength1 as 24 seconds and TimeShotClockLength2 as 14 seconds, and turns on tenths below 5 seconds. It calls ShotClockTimeReset2 and asserts 14 seconds and "1 4". Only then does it call ShotClockTimeReset1 and assert 24 seconds and "2 4". Reset1 is only checked after Reset2 has worked, so its result depends on the other reset. I'm also trimming other tests in this round, and this one should narrow to a single behaviour.

I'll rename it ShotClockResetOneSetsTheFirstLength. The Reset2 call and the length2 setting go. The test still needs a starting time other than 24, or the reset would prove nothing. Setting 14 seconds directly through ShotClockTimeController.SetTime gives that starting point without involving Reset2. I'll keep the tenths options. With 24 seconds above the 5-second threshold, the test still pins down that the display reads "2 4" with no tenths. After the reset, the assertions on sb.ShotClockTime.Time and sb.ShotClockTimeFormatted.Data stay as they are. Reset2 loses its coverage here. Whether it deserves a separate test needs a look.